When Populate... is run with the wizard's output set to save a script file, the status bar still reads "Rows inserted: N (tables: M)". Nothing was inserted, so this is misleading. The status should report the rows scripted and name the file written.

Right now `Populate()` builds a `DataPopulationWizardPresenter`, runs the wizard and returns only `wizard.Populated` as a bool. The caller can't tell which output the user chose. So it always formats `PopulationDone` from the checked tables' `RowsToGenerate`, whatever the run actually did. The presenter already holds that knowledge: its output choice, row count, file name and tables. Rather than add an out parameter or copy fields back onto the document, I'll return the presenter itself when the wizard populated, and null on cancel or failure. That keeps the "did it run" check a single null test.

The caller then picks among `ScriptSaved`, a new format string "Rows scripted: {0} (file: {1})", `ScriptDone` for opening in the editor, and `PopulationDone` for direct insertion. It uses the presenter's counts instead of recomputing them. The doc comment needs updating for the new return value. A test should choose the file option on the Output page and check three things: the status text names the file, the file holds the expected INSERTs, and the database row counts stay unchanged.